The template upgrade routine that turns a version-1 template into the current model names its deserialized source template with the single letter `t`. That forces a reader to keep scrolling back to learn what the variable holds, and it does not match the naming cleanup under way across the codebase. The variable should get a descriptive name that says it is the source template being upgraded. Behaviour must not change: the same header fields, Schannel items and cipher suites are copied, and the same XML comes out.

UpgradeToCurrent deserializes the incoming XML string into a v1.TemplateModel held in a local called `t`. It then builds a new Models.TemplateModel called `result` and copies the five header fields (Author, BuiltIn, Description, LastUpdated, Name) from `t`. It maps the Schannel ciphers, client protocols, hashes, key exchanges and server protocols through CopyCipherItems, adds the cipher suites through AddCipherSuites, and serializes `result` back to XML. The logic is fine. The only problem is that `t` appears about a dozen times and says nothing about its role next to `result`.

I'll rename it to `sourceTemplate`, which pairs naturally with `result` and makes the direction of the copy obvious. I considered `v1Template`, but the type already carries the version, and "source" describes the role better. Other places are getting the same treatment: `registryKey2`, `bindex`, `rdpKey` and `num`/`num2` are being replaced with meaningful names. I want this one to read consistently with those. The variable is local to the method, so nothing outside it has to change, and every use sits inside this method body.

The one risk with a mechanical rename is a missed occurrence or a wrong pairing. I need to check that each mapping stays the same, especially ClientProtocols → ClientProtocolsEnabled and ServerProtocols → ServerProtocolsEnabled. The compiler will catch any leftover `t`. A useful test feeds a known v1 template XML through UpgradeToCurrent and checks that the output matches, field by field, what it produced before the rename: header values, each Schannel collection and the cipher suite list.